Upgrade and artifact effects are read everywhere through bare array indices, such as `Controller.upgrades[0]`, `Controller.artifacts[2]` and `artifacts[5]`. Nothing at the call site says what an index means, so a reader has to look up each number. A wrong number would compile without complaint and quietly apply the wrong bonus. The tap building's production, cost and free-level chance should each name the upgrade or artifact they depend on, and so should every other place these tables are read. Gameplay numbers must stay exactly as they are.

`TapBuilding` indexes the upgrade and artifact tables with raw integers. `getProd` uses upgrade 0 and artifact 0. `getCost` divides by one plus artifact 2 and upgrade 2 over 100. The buy path rolls `Random.Range(0, 100)` against artifact 5 to grant one extra level for free. The same pattern appears across `Building`, `IngameMenu` and `Artifact`. There, for example, upgrade 0 pairs with artifact 1 for building production while the tap building pairs it with artifact 0. That kind of asymmetry can only be checked against a name.

I'll put named indices in the shared `Constants.C` class, grouped per table as `C.U` and `C.A`, and replace every literal with them. An enum would need a cast at every array access, and these are plain `int` indices into arrays. Named int constants keep the call sites as simple as they are now. Each name has to map to exactly the number it replaces. For this file that is U.Prod = 0, A.Tap = 0, A.Cost = 2, U.Cost = 2 and A.Dual = 5. I also reword the comment about artifact 5 so it names the Dual artifact, and keep its note that an effect of 100 always grants the bonus.

The remaining files need the same treatment. In `Artifact`, the special geometric growth for id 7 and the price discount from artifact 10 also need names. After the sweep I should search for any leftover `upgrades[` or `artifacts[` with a literal. Since no behaviour should change, a test should fix the tap building's `getProd` and `getCost` outputs for known effect values, which shows each name still resolves to the same slot as before.